The surrogate process is started with the frame's DPI awareness as its third argument, but it ignores that value and keeps the default awareness. Its windows can therefore scale differently from the host's, for example showing up blurry or the wrong size on high-DPI screens. The surrogate should take on the awareness it is given wherever Windows allows it. On systems that lack the API, it should carry on quietly.

Today the proxy's native helpers only read the DPI awareness. SafeGetProcessDpiAwareness calls GetProcessDpiAwareness from shcore.dll inside a try block that catches DllNotFoundException, and returns false when the call fails. That is how the frame's value is obtained. On the surrogate side, Main sets the culture from args[1], but nothing uses args[2]. I need a matching setter, SafeSetProcessDpiAwareness, built on SetProcessDpiAwareness and with the same guard against the DLL or entry point being missing. Rather than copy the try and catch blocks, I will move them into one private helper, CallIfPresent, that takes a Func<int> HRESULT call and treats 0 as success. Because a lambda cannot assign an out parameter of the enclosing method, the getter captures a local variable and copies it to awareness afterwards.

In Program.Main I parse args[2] with Enum.TryParse only when it is present. The argument stays optional, and a value that does not parse is ignored. The setter's result is not checked: Windows refuses the call if the awareness is already set, and the surrogate should still start. The call has to come before SurrogateManager creates any windows. A test should cover parsing of each enum name. It should also check that a missing third argument, or a bad one, leaves startup unchanged.